The map printing screen has no tests. Nothing checks that a gate pass whose carpets carry different rates is billed one line per rate, with the right pieces, area and amount. Nothing checks that the weaving balance lists a bought carpet that has no receipt yet. The payments test for the second Payments2 mode also seeds its purchasematerial row with values in the wrong columns, so its type, vat, invoice and serial fields don't match the real table layout. Both problems need fixing before anyone touches the billing or balance code.

The Payments2 test inserts a purchasematerial row by position. Its values don't line up with the column order the other material tests use, which is dat, chno, name, address, material, submaterial, quantity, rate, total, type, lotno, vat, orderno, discount, invoice, remarks, sno, followed by two more fields. In the current row the '0' sits where type belongs and 'T' sits where vat belongs. The voucher parameter lands in remarks, not invoice. I'll reorder the row so 'T' is the type, '0' the vat, the voucher key the invoice, '-' the remarks and '1' the serial. The test still checks that the party "N" & k appears in cmbId when RadioButton4 is checked. Its fixture will now be a real purchase bill line rather than a shuffled one, which matters if that mode probably reads from invoice.

For map_print billing, I'll seed three wasrec rows under one gate pass "G" & k, all the same quality, size 5x8 in feet and one piece each. Two rows are at rate 10 and one at rate 12. I select RadioButton1, set the weaver and bill number in cmbnam and cmbbilno, click Button1, and read the "Fin_Bill_" report. Bill lines begin at sheet row 9. I'll pin only the first seven tab-separated cells so the test doesn't depend on trailing columns. The first line should read: line 1, rate 10, 2 pieces, the quality with its leading space, 10, area 80, amount 800.00. The second should read: line 2, rate 12, 1 piece, area 40, amount 480.00. The important edge is grouping. If the two rate-10 carpets were billed separately, or merged with the rate-12 one, the row positions and counts would both show it. The leading space on the quality is odd, but I'll assert it exactly as the sheet writes it and not normalise it.

For the weaving balance, I'll insert one purchase row for order "O" & k and carpet "C" & k dated today, at rate 10 and size 5x8, with no receipt. I set Datfrom and Datto one day either side of Day, check chkbal, filter cmbosno to the order and click Button30. I then read the bound list of map_class rows. Filtering by order number should leave exactly one row, so Single() is the right call. It also catches duplicates.

Its fields are easy to mistake. Type holds the carpet number, Area holds 40.00 and Remark holds the amount 400.00. I'll compare their string forms so the two-decimal formatting is pinned as well.

Nothing in the screens changes here. Only fixtures and new facts do. The other material tests get the same column correction for their purchasematerial rows, so all the fixtures agree on one layout.